Plain `Math` calls in the table comparison code, and in a few other places in the comparer, stop compiling or become ambiguous once another name called `Math` is in scope. These are calls like `Math.Max`, `Math.Min` and `Math.Abs`, and the clash is probably with something nearby in the solution's namespace hierarchy. These calls do grid-overlap checks, column-width scaling, span clamping and move-distance checks, and they must keep meaning the standard .NET math functions. The code should build cleanly and behave exactly as before, however names elsewhere in the solution grow. No numeric result should change.

The table comparer uses the bare identifier `Math` in many places. It sums absolute column differences when deciding whether two grids overlap. It divides the equal-text length by the shorter side's line count. It caps the requested grid width against the larger of the original width and 10800 twips. It floors the growth potential at zero and caps the scaling factor at 1. It clamps the Hare-Niemeyer deficit with `Max(0, deficit)`, picks the smaller reversed column span for contiguous merges, and treats spans below 1 as 1. Every one of these means `System.Math`. They only resolve that way because nothing closer in scope is called `Math`.

That assumption no longer holds. C# looks up a simple name through the enclosing namespaces before it looks at `using` directives. So a namespace or type named `Math` under one of our parent namespaces shadows the system class, and that is probably what is happening now. The compiler then reports a missing member or an ambiguity at each call. The same pattern appears in the paragraph-mark shifter, the move detector and the layout-agnostic move filter. Those need the same treatment, or the build stays broken elsewhere.

I can see three ways out. I could rename whatever introduced the clashing name, but that moves the problem onto its owners and does not protect us from the next clash. I could add a `using Math = System.Math;` alias to each affected file, or once as a global alias. An alias is short, but it is invisible at the call site. It also depends on how aliases rank against names from enclosing namespaces, which is exactly the lookup subtlety that bit us. Writing `System.Math` in full at each call site is wordier, but it is unambiguous wherever the code lives and needs no file-level setup. I'll qualify the calls.

The edit has to be purely mechanical, so I need to make sure overload resolution doesn't shift. `Max(0, deficit)` and `Max(1, GetColSpan(cell))` stay `int`. `Min(1d, (double)neededWidth / totalIncreasePotential)` stays `double`. The `Abs` of an `int` difference in the grid-overlap sum stays `int`. The clamp in the position lookup is `Min(Max(id, 0), positions.Count - 1)`, and it keeps its nesting order. The possible NaN in the relative-length division is unaffected, because the qualification changes only which class is named, not the arithmetic.

Within this file I'll get every occurrence. That covers the overlap test, the diff-stats ratio, the requested width and both width caps in the revised-grid computation, the growth potential, the scaling factor, the deficit take, the contiguous-merge span, and the span floor and range clamp when writing cell widths. If I miss even one, the file won't compile, so the build will tell me. After that I'll search the rest of the solution for any other unqualified `Math.` uses that resolve through a namespace where the clash applies.

For testing there is no new behavior to pin down. The existing table-comparison and move-detection tests should pass unchanged, and that shows widths, spans and move plausibility are computed exactly as before. The useful check is that the whole solution builds with the clashing name present. A build-only check in CI, or any test project that references both namespaces, will catch a regression if someone later writes a bare `Math` again.